The text box field does not behave like the other form controls when the panel handles them through the shared control interface. Code working through that interface cannot get the field's name from the control definition. Setting the text box's "mandatory not entered" flag has no effect, so an empty required field may never be reported. The text box should report both the same way the combo box, list views and rich text box do.

FG_TextBox now exposes its typed TextBoxProperties definition as myCD through I_FG_Control.myCD. Its shadowed Name property keeps the default "myNAME" because the constructor only sets MyBase.Name. MandatoryNotEntered has an empty setter and is not tied to the interface, so any assignment, from updateElement or from the panel, is lost. The sibling controls are moving to an interface that is keyed on Name and MandatoryNotEntered. Since this class will no longer implement myCD, the interface probably drops that member, and that still needs a check. I will map the shadowed Name onto I_FG_Control.Name and assign it from pCD.name next to MyBase.Name, so that both agree. I will have the setter store the value in _MandatoryNotEntered and implement the interface member. myCD stays as a plain typed property. ControlSupportFunctions now sits under the FGControls namespace, so the import has to follow it.

One edge case: before the constructor runs, Name through the interface still reads "myNAME". A test should build a text box from a definition and check that Name through I_FG_Control equals pCD.name. It should set MandatoryNotEntered to True and read back True. It should also confirm that a mandatory field left empty is flagged once the setter stores the value, which still needs checking against updateElement.